The skeleton hunt quest is meant to track normal skeletons, but the kill event the spawner sends to the quest system carries only the monster class. The quest cannot tell a rare skeleton from a normal one, and killing a rare skeleton should not move the hunt forward. Rare kills should leave the hunt counter unchanged, normal kills should still count, and the quest should stay open. A test should hold this in place.

Today the world test for the hunt spawns one skeleton with the cheat, taps it until it dies, and expects the hunt counter at 1. When an enemy dies, Spawn_Control builds an EventClass with monClass and the enemyKilled id and hands it to questControl.EventListener. Nothing about the enemy's quality goes with it, so a quest listener has no way to skip rare kills. That missing field is the root of the problem.

I'll set enemyQuality on the event from enemy.quality right where monClass is filled. I'm not adding a separate event id for rare kills, because anything already listening for enemyKilled would then miss those deaths. The quest-side check that compares the quality still needs a look: the hunt probably has to accept only normal quality. I also have to confirm the spawn cheat takes a quality word after the count.

For the test, I'll loop over "rare" and then "normal". Each pass snapshots the existing Enemy_Control objects, spawns one skeleton of that quality, waits 45 frames, and finds the new skeleton. It then attacks for up to 1800 frames in steps of 5, tapping only while the player is in the observe state. The order matters: with the rare one first, the counter must read 0 after its death, and 1 after the normal one dies. That pins down both the exclusion and that normal kills still count. The existing checks stay: the hunt is still in the open quest list and StandIn.errors is empty.